The J60–J66 integration test class exercises the WDUMP import and other parts of the work, but J65 and J66 have no end-to-end coverage. J65 covers the client-control scripts: applying rejections from the last downloaded file, and comparing the data to be sent against a reference file. J66 covers the non-homologated welds review with batch marking, and the filler-material heat (colada) validity screen. Without tests, a regression in the SQL scripts, stored procedures or form wiring would go unnoticed. I want tests that drive these flows against the database and check the resulting state.

The test class already has facts for J60 onward that use helpers such as PrepararAsunto, CrearUnionSoldada, NuevoImportador, Llamar and Valor. These reach private members of the forms by reflection and run everything against the real database through Bd. Those helpers give me enough to build two more facts, one for J65 and one for J66, placed before the existing J60 test. Each fact uses its own asunto id, 922065 and 922066, so the tests do not disturb each other.

For J65 the real button runs a script from the db folder with its SET @id_asunto replaced, the way EjecutarScriptControlClienteAsync does. I do not want to duplicate that SQL in the test. So I read aplicar_rechazadas_por_fichero_pre.sql from disk and pass it through the form's AplicarVariablesSetSql and EjecutarSqlMultiplesResultados. To find the file I need a small RaizRepositorio helper. It walks up from the test base directory until it finds src/JalnoVio.vbproj. The setup has two welded unions. W1 has a control row marked ENVIADA with a rejection reason and appears in a fake WDUMP import pair (the csv table with id_fichero 9650 and the ids table mapping it to W1). W2 is not in the file. I drop and recreate those two staging tables with a j65test prefix so each run starts clean. The assertions are that the script returns two result tables and that W1 ends with motivo_pendiente RECHAZADA_CLIENTE. Then EjecutarComparacionEnvioCliente(9650) should yield a dataset whose "Weld No." column contains only W2. The latest envio_det row for this asunto should point at W2's id, which pins down that a send batch is actually recorded.

For J66 I need a welder with code 922066 who is homologated on a GTAW WPS. The union is set up with no WPS, a BW general characteristics row, a WPS hash combination and a no-homologated log entry. With that data the "solo casables" view, CargarRevalidacion("CASABLE"), should show exactly one row in state CASADA_SIN_WPS. The confirmation dialog cannot be clicked in a test. Instead I call sp_no_homologadas_marcar_resueltas_para_reenvio directly with the motivo taken from ObtenerMotivoResolucion, which is probably what MarcarCasablesLote does after the user answers yes. Afterwards the union's wps should equal the WPS id and the control state should be PENDIENTE_REENVIO.

For heats, I insert a material ER70S-J66 and type that name into txtBuscarMaterial. After BuscarMaterial, txtIdMaterial should show the material's id. I then save C-100 from 2025-01-01 and C-200 from 2025-06-01 through sp_colada_vigencia_guardar and refresh the list. The grid should hold two rows, and C-100's f_fin should be 2025-05-31, which shows that the new period closes the previous one the day before it starts.

Cleanup matters because the tests rerun against a shared database. Each test deletes control rows and isometrics before inserting, and J66 also deletes vigencias, hash rows, homologations, the WPS and the material keyed by the test-specific names. The hash delete has to join through gstpr_calidad_wps because the hash table has no procedure name of its own. I use the username j22test consistently. One thing still needs a look: whether the no-homologated log is cleared by removing the isometrics or can build up across runs. The CASABLE count of one could break if it builds up.